In BtnSocial_Click, the clicked button is held in a one-letter variable named `s`, so the handler that picks a social page from the button's Tag is harder to read than it should be. Give it a descriptive name, leaving behaviour exactly as it is.

BtnSocial_Click casts sender to a Button stored in `s`, then compares `s.Tag.ToString()` against "facebook", "twitter", "youtube" and "instagram" to choose the address. The single-letter name says nothing about what it holds. Renaming it to `button` is a readability fix only. I am not merging the four separate `if` checks into a switch or a lookup table, though the repetition suggests one, because that would go beyond a pure rename and enlarge the change.

Every use of the local is inside this method, so nothing else in the file needs to change. The `as` cast and the unguarded `Tag.ToString()` calls are left exactly as they are, so the behaviour with a null sender or a null Tag stays the same. Because the logic is unchanged, no new test is needed. At most, a check could confirm that each tag still maps to the same address as before.